The menu walk test is still skipped because several screens used to fail as they open under Mono, so menu regressions go unnoticed. It should run again. The information screen refuses to open on a new database with its own message, and the test should accept that as expected.

Today MenuItems_EachOpensItsScreen carries a Skip reason. The comment above it lists five screens that fail on a fresh database: Frm_Info, FormSyncPec, frm_AlimentaTabellaBase, frmPacchettoDistribuzione and Frm_ElaboraLink. The Rifiuti dictionary maps each menu item that may refuse on a new database to the message it shows. It currently holds only rdmStrumentiTabelleBaseAlimenta with "NoRecord". The menu item behind the information screen, rdmAiutoInformazioni, does not open on a new database. It shows its own message, clsSecurity_ErrDatiLicenzaMancantiDataBase, which is expected behaviour rather than a crash.

So I add that pair to Rifiuti and remove both the Skip and the comment explaining it. That way the test checks that this exact message appears, and any other error still counts as a failure. I keep the expected outcome in the shared table rather than adding a special case in the test body. The other listed screens have probably been dealt with already, but I still need to confirm that the un-skipped test passes for every menu item.